The Openings code no longer builds cleanly after types were moved between namespaces. Some using directives point at namespaces that no longer exist, and others are missing. There are also name clashes. The file should compile again against the current layout of the project, with no behaviour change.

This file in the Openings namespace imports CheckLicense, which no longer resolves or is no longer needed. It lacks imports for types that now live in Modify3.DataControllers and in QuadaVan.Revit.Extentions.Forms. It also brings in several namespaces that probably each expose a Localization type, so bare references are ambiguous. I'll drop the stale import and add the two namespaces. I'll alias Localization to Ac.Mui.Localization so existing call sites keep binding to the Ac.Mui one without touching every usage. That is better than fully qualifying each call.

This fits the wider cleanup, where other files get the same alias, the same added namespaces, and pruned stale imports. None of this should change runtime behaviour, so the real check is a clean build with no CS0104 ambiguity errors. I should still confirm that nothing in this file relied on CheckLicense members.